Several spots borrow named constants whose names have nothing to do with their use, only because the values happen to match. Examples are the message-list cap reusing MaxTextWaveNodeCount and the two-point deduplication tolerance reusing LayerFillGeometryTolerance. If someone retunes text waves or layer fill, these unrelated behaviours would silently shift. Each use should stand on its own.

In this file the summary builder caps the listed messages at MaxTextWaveNodeCount and counts the rest. The point deduplicator, when preserveTwoPointPath is set and there are exactly two points, lowers duplicateTolerance to at most LayerFillGeometryTolerance. Neither constant means anything here. The text-wave node limit has no link to how many diagnostics a report shows, and a layer-fill geometry tolerance is not a rule for collapsing a two-point path. The values only coincide. I read them as 12 and 0.0005, and I still need to confirm both against the declarations before writing the literals. I could add new, aptly named constants instead. But in this file each value is used in one place and is already explained by its comment, so plain literals plus a corrected comment say more. The same cleanup runs through the other files.

Behaviour must stay the same, including the Math.Min clamp, which still only tightens the tolerance. Tests should check two things. A list longer than 12 shows exactly 12 entries plus the summary count. Two nearly coincident points more than 0.0005 apart survive when preserveTwoPointPath is true.